The polling test in the tools tests does not test polling on its own. It starts the whole program on the test thread and clears the registry around the run. A second thread waits up to 20 seconds for the care-pack modules to appear, forwards commands over the instance port, and ends the program with /shutdown. That makes a simple check of the polling master switch slow and dependent on the full startup. I want the polling-off behaviour tested directly against the master switch. The full program run should stay in one test that also confirms the tray icon is visible. The print-header and right-to-left tree view checks should come out of the controls test.

Today PollingAndOffersCommandsReachTheRunningProgram builds a PrinterFolder and an InitStartup host, reads InstancePort from Preferences, and runs the host on the test thread. A helper thread polls host.Modules until TMCarePack holds at least two entries, or until 20 seconds pass. It then takes the MasterPollingSwitch module, registers a fake Switch for USB001, and records IsPollingTurnedOn for USB001 and IP_127.0.0.1. Next it forwards three /polling:off commands and a /tmcp offers command through ForwardToRunningInstance. It waits for the care-pack UI field to be populated and finally forwards /shutdown. All of this apart from the /tmcp command and the popup wait exists only to reach DevicePollingMasterSwitchManager.

The need is to separate the concerns. What the test asserts about polling depends only on the master switch handling the option strings. The socket hop, the care-pack popup and the registry cleanup add time and failure points without testing anything about polling. I will build the manager myself and call InitializeModule with the module table of the ToolsPrinters fixture. Then I register the Switch and pass the same three argument arrays to ModifyRunningOptions. That is probably the method the running instance dispatches forwarded options to, though I should confirm this.

The polling assertions stay as they are. Before any command, USB001 is on and IP_127.0.0.1 is off. After the commands, the sorted calls must be "IP_127.0.0.1 off", "USB001 off", "USB001 off". So the "USB009" command with /s must produce no call for an unregistered device. The "all" command must reach both the registered client and the IP device. This depends on p.Modules supplying whatever InitializeModule and the IP entry need, which I still need to check. Since no host runs and no PrinterFolder is created, the ClearRegistry calls are no longer needed.

Dropping the host also drops the care-pack popup assertion. I need to check whether /tmcp offer handling is covered somewhere else rather than silently losing it. The full-program path is better kept in one place. The App startup test already runs the host with a second-launch thread. I will add the tray check there by reading _sysTrayIcon through the _systray of the Alerts master manager with ToolsPrinters.Field, and assert that it is visible. This lets the window tests drop their own RunProgram and RunningWindow helpers and the start test built on them. It also lets them drop the BringWndToForeground assertion, which depends on the desktop.

In the controls test, I will remove the PrintHeader drawing and the RTLTreeView Mirrored check. The bitmap pixel check before them and the MainPanel checks after them stay. In the pages test, the comboBox_Resize_DropDown call and the BaseControl mainPanel AutoScroll assertion also go. The renamed test, PollingCommandsTurnThePrintersPollingOff, should pin down three things: the initial polling states, that an unregistered device produces no switch call, and that "all" covers every device exactly once alongside the explicit USB001 call.